Reading an account row into AccountStruct still hands CState a plain integer, while account state is meant to be the typed AccountState. The row reader should produce that typed state so that callers such as the cloud alert's account list can compare states by name.

Right now the reader fills AccountStruct from the first row. It turns cState into an int, with 0 when the column is null, and assigns that straight to CState. CState is probably being retyped to Ufida.T.EAP.Aop.AccountState elsewhere, and this assignment then no longer fits. I keep the existing null-to-0 fallback and the Convert.ToInt32, and cast the result to AccountState. This is the smallest change and leaves the row parsing as it is. Parsing the enum from a string would also accept numeric database values.

One edge case: a cState that has no named member, such as the 100 the test rows use, still casts cleanly and keeps its number. I still need to look at whether AccountState names that value. Every other place that reads or writes CState as an int needs a look too. The test should pin down that the reserve accounts 901 and 902 come back from the cloud alert list.